When the inventory is full and I try to collect a finished ingot from the forge, the collection fails. The forge then starts smelting whatever ore I'm holding. The ingot should stay in the forge until I make room, and the ore I'm holding should be left alone.

In Forge_Smelt, the collection branch needs both conditions: the burning window (timeToFinishBurning) is still open, and InventoryItemFunctions.AddItemToInventory returns non-null. When the add fails because the inventory is full, the combined condition is false. Control then falls through to GetSelectedConstantInventoryItem and starts a new smelt with the selected item, which overwrites currentCookingItem and loses the ingot. The existing comment even describes this fall-through. The fix is a second guard right after the collection attempt: if the burning window is still active, return. The ingot then waits in the forge until its window ends, and the player keeps the "no empty slots" message. I'll also update the comment.

The test fills 15 slots with 3;1;1500 while one slot holds 21;2;0. It interacts after the smelt time and expects the full-inventory chat message, with slot 0 showing 21;1;0, meaning only one unit was consumed. It then frees space, waits, interacts again, and expects "You take Iron ingot." with 22;1;0 in slot 1.